On the meeting details page, the attendee list builds its item views from a loader method on the page itself. Other list pages are getting their item templates from separate template holders. I want the attendee list to do the same, without any visible change to how attendees look or bind.

Right now the attendee CollectionView takes its ItemsSource from the MeetingAttendees binding. Its ItemTemplate is a DataTemplate over the page's LoadAttendeeTemplate method. I want that template to come from a small holder object instead. The holder has a root field that I set to the page, so the template can still reach page-level resources or handlers while each cell binds to its attendee. The holder type is named gq. That name is unclear and worth renaming later, but I follow it as it stands. The sibling pages do similar moves: SurveyListPage uses cx with root, and MyEventsPage uses EventListItemTemplate(this).

I am also swapping the MeetingDetailsViewModel _viewModel field for a field of the page's own type called MeetingDetails. Its purpose is unclear. Before this builds, I need to check the constructor and anything else that reads _viewModel. LoadAttendeeTemplate probably goes unused and needs a look too. A test should confirm that one attendee view is produced per MeetingAttendees entry, bound to that entry, and that root refers to the page.